Several methods in the vehicle-length evaluation code use local names that no longer match what they hold, or never did. The mode-length search calls length counters "Speed", the class-boundary mapping uses names that do not follow the index layout of the corrected-length list, and the two direction factors differ by a single letter. Comments currently exist only to warn readers about this. I want every local name in these methods to say what it holds and which direction it belongs to, with behaviour and public signatures left exactly as they are.

Today findMaxPing groups the lengths of each direction and keeps two results per direction: the plain mode, and the most frequent length of at least 200, falling back to the mode when the second is still 0. The variables for this are iLengthmaxCount1/2, iLengthmax, iLengthmaxdirect and a parallel set prefixed iSpeed, even though the second pass also counts lengths. A comment has to explain that the "Speed" names hold lengths, and the returned array is called longSpeedCommon with elements daLangste and daSnellste. The classification method has it worse. It reads eighteen values out of the list from createLängen into names like dLängeFzKA, dLängeFzLB21 and dLängeFzbgeLangeLBStadtauswaerts, which do not reflect positions 0..5, 8..13, 6..7, 14..15 and 16..17. The two factors are dUberlngsterSpitzenwertLaenge and dUberlangsterSpitzenwertLaenge, and which one is which direction can only be told by a missing "a".

That is the real risk. Anyone editing the direction-1 branch can pick the wrong factor or the wrong heavy-load bound without noticing, and nothing in the names would catch it. So I am renaming by meaning and direction: counts and lengths as Anzahl and Länge with Auswärts or Einwärts, class bounds as GrenzeKlasse1..6 per direction, heavy-load bounds as Min/MaxLängeSchwerlast per direction, and the factors as dFaktorAuswärts and dFaktorEinwärts. The index comments can then become a short description of the layout instead of a warning. In filterFahrzeugklassenGraph the returned list becomes lGültigeFahrzeugklassen. In createChartInfoList, dCounter2/3/4 become the speeding count, the column count and the gap sum, and iAnzahlh/iAnzahly become per-day and per-year counts. The old "h" suggested hours, but the value is already multiplied by 24.

I considered pulling the two nearly identical loops in findMaxPing into a helper, and swapping the eighteen ElementAt reads for a small structure. Both would touch control flow and, for the structure, createLängen's contract. I want this change to be provably a rename, so the loop bodies, comparisons and index reads stay as they are. Method names and signatures are also untouched, so callers need no change.

The details to keep exact are these. Both >= comparisons in findMaxPing still let the later, larger key win ties, because the groups are visited in ascending order. The fallback still triggers on the stored length being 0. Every ElementAt index keeps its current target. Direction 0 still divides by the index-16 factor and direction 1 by index 17. The heavy-load check still runs independently of the class chain. In createChartInfoList a gap of 0 is still left out of the column count but added to the gap sum. The division by iCounter and the Convert.ToInt32 call are unchanged, so their behaviour with no vehicles or a zero-length span is exactly what it is now. That deserves its own change rather than being folded into a rename.

Nothing else should need to change. These are locals, and the returned lists and arrays keep their order and content. I still need to check that no nearby code relies on reflection or on the old comment wording, though that seems unlikely.

For tests, I want characterization coverage that passes both before and after. findMaxPing should get a tie between two lengths, a case with no length of 200 or more (the comment's example of counts 40 at 120 and 55 at 180 should give 180), and directions with different modes. The classification method should get boundary lengths on each class edge in both directions, and distinct direction factors so that swapping 16 and 17 would fail; the comment's example of raw 450 with factor 90 giving 500 works here. createChartInfoList should get a known set giving 4800 per day and 1752000 per year over 54.5 hours.